Version checks against the Excel host are written as bare integer casts and magic numbers: 12, 14, 15, 112. A reader has to know that 15 means Excel 2013, 14 means 2010, and 112 is some WPS-related value. The checks decide MDI handling, the EXCEL7 window choice, background erasing and when window-update locking is used, so a wrong number is easy to miss. I want every such comparison expressed in terms of the named Excel versions already defined for the host, so the intent is readable. Behaviour must not change.

The host class stores its Excel version in `_excelVersion` (exposed as `ExcelVersion`) as an `OBDELIXExcelVersion` enum value. Yet each decision casts it to int and compares against literals. `CheckSheetWindow`, `GetObdelixItemType` and the `HostEraseBackground` hook registration test `>= 15`. `isMDI` is computed as `>= 15 && < 112`. `ObdelixLockWindowUpdate` only calls `APILockWindowUpdate` below 14. The values mean nothing on their own, and the upper bound 112 in `isMDI` is especially opaque.

Since the field already has the enum type, the cleanest fix is to drop the casts and compare enum to enum. 15 becomes `v2013`, 14 becomes `v2010`, and 112 becomes `v2007WPS`. Enum comparisons in C# compare the underlying values. This is only behaviour-preserving if those members carry exactly 15, 14 and 112, so I need to confirm that in the enum definition before relying on it.

I prefer this to adding helper properties like an `IsModernExcel` flag. The conditions differ slightly from place to place (>=, <, a range), and naming the version at each call site keeps them honest. The companion pane-side code stores `HostVersion` as a plain int, so there the natural form is to cast the enum member to int rather than the other way round. Its `<= 14`, `< 14`, `== 12` and `== 14` checks become comparisons against `(int)v2010` and `(int)v2007`. That relies on `v2007` being 12, which I should check too. Any other literal version checks in the project probably deserve the same treatment and still need a look.

A test should pin the boundaries. It should cover:
- `isMDI` is false at v2010, true at v2013, and false at v2007WPS.
- `ObdelixLockWindowUpdate` only locks below v2010.
- The Excel7 item type is chosen only from v2013 upward, and only with `useExcel7Window`.